When the calibration tool runs under Mono, double-clicking a column header of the data grid does nothing. On Windows it runs the header double-click action. Header double-click should behave the same under Mono as on .NET, so the feature works when the tool runs on Mono.

The form's constructor sets up the combo boxes and turns on double buffering for dView. The header action sits in dView_ColumnHeaderMouseDoubleClick, which is wired to the grid's ColumnHeaderMouseDoubleClick event. Mono's DataGridView never raises that event, so on Mono the handler is never reached. Plain MouseDoubleClick does fire there. So the constructor can check whether the Mono.Runtime type is present. Under Mono it subscribes to MouseDoubleClick, hit-tests the click point, and if the hit type is ColumnHeader it calls the existing handler with a DataGridViewCellMouseEventArgs built from the column index, row -1 and the mouse args.

I leave the handler's body alone, and I keep the forwarding off .NET so it cannot fire twice there. The handler probably reads only ColumnIndex, but I still need to check that row -1 and the coordinates I pass suit whatever it uses. A test under Mono should double-click a header and confirm the handler runs exactly once. A double-click on a cell or the row header must not call it.